The raid simulation's interior power and demo code still uses the old vocabulary: the plural power group names and the EMP damage type name. Related code is moving to new names, including singular names for the weapon, shield and engine groups and new spellings for damage types, so this code needs to follow. Engine power, shield power and weapon reload must still read the same power group slots, with no change in behaviour. The scripted cooler breach in the demo must still destroy the cooler. Mixing old and new names makes the sim harder to read and keep consistent.

This code reads power satisfaction by indexing `p.Power.Satisfaction` with `(int)PowerGroup.Engines`, `Shields` and `Weapons`. `InteriorEnginePower` floors the engine value at 0.05. `InteriorShieldPower` has no floor. The weapon value becomes `gun`, which time-slows reload during a power fault. Demo stage 2 calls `ApplyHit` with `DamageType.EMP` up to 100 times, until the cooler slot leaves `s.Runtime.Modules`. The sim is adopting new names for all of these, so the references here have to change with it.

For power groups I don't want to rename the enum members. The enum's own comment says its implicit values 0–3 follow declaration order, and those values index `Satisfaction`. Reordering or reworking the members risks shifting indices and breaking other callers. Static extension members that alias the existing values avoid that risk: Propulsion maps to Engines, Shield to Shields, Weapon to Weapons. Each call site then uses the singular name, and the integer it indexes stays exactly the same. The 0.05 engine floor, the missing shield floor, the fallback of 1 for ships without phase-2 state, and the reload maths all stay as they are.

The damage type changes with them. The hazard code now uses `Emp` for ion storms. For the demo breach I use `Ion`. I still need to check that `Ion` damage actually reduces a module's HP so the cooler gets destroyed. If it doesn't, the 100-hit cap ends the loop, but the log would still report the cooler destroyed and stage 3 would begin with the cooler intact. Other renames in the same sweep touch crew stations, fire groups, impact kinds and directions; those belong to other code. Tests should check three things. First, the aliased groups give the same `Satisfaction` index as before. Second, engine power never drops below 0.05 while shield power can reach 0. Third, demo stage 2 removes the cooler and moves on to stage 3.